Saving the subject-check settings fails with "Perioda kontroly subjektů musí být minimálně 15 minut." even when automatic checking is switched off. This happens because the unused Minuty interval, 0 by default, is still range-checked. The interval should only be validated when automatic checking is on.

Right now Minuty carries a RuleRange for the Save context with bounds 15 to 100000 and no criteria. So the rule always fires, and the int default of 0 blocks saving even when AutomatickyKontrolovat is off and the interval means nothing. The comment above the field even describes this as a known quirk. The fix is to give the rule TargetCriteria = "AutomatickyKontrolovat", so it only applies when the switch is on. I prefer this to seeding a default of 15 or pairing the rule with a custom RuleFromBoolProperty. A default would only hide the problem for new objects, and the criteria keeps the existing range and message intact. I'll update the comment to match.

The journal-sync settings get the same treatment for their Minuty and VysledekDelkaZobrazeni, plus the NazevPrilohy mask check, so the pattern is consistent. A test like the journal one should set AutomatickyKontrolovat false and Minuty 0 and expect no broken Save rules. It should also confirm that with the switch on, 0 and values below 15 still fail. The criteria string is probably right as the bare property name, but I should check it matches the actual boolean property name.